Several names in the sound and error-handling code say nothing about what they hold. In the Android sound lookup, in the wrong-answer error counter, and in the sound-player interfaces and their implementation, a reader has to trace each use to work them out. One method name is also inconsistently capitalised. The names should say what each value means, with no change in behaviour.

Today the Android branch splits the sound URL on "snds/" into split2 and builds the "Hej1_Media/" path from split2[1]. updateErrors plays the wrong sound and returns a flag named poi. That flag starts true and becomes false when gb2 is shown on the second error, so it really tells the caller whether to keep going. updategoBackErrors breaks camel case. The initPlayers parameter u1 is, as its own doc comment says, the full local file path. I plan to rename these to urlParts, keepGoing, updateGoBackErrors and path. This is a pure rename, so the logic stays as it is. A missing "snds/" still throws on index 1, and the tap handler still turns that into the missing-sound alert. The fix-up comment has to follow the new name.

Changing initPlayers's parameter name does not break callers, but the interfaces IPlaySimpleSound and IPlaySoundMV and the implementation should all agree. The doc comment that mentions u1 needs updating too. The method rename is the part that can break things: any other caller of updategoBackErrors, for example in page code or on other platforms, probably needs a search and update. No new test is really needed beyond checking that it builds. Existing behaviour around the second error and the missing-sound alert should stay the same.